Resuming an HTTP download is unreliable. With RetainData on, a resumed download's text holds only the newly fetched bytes and loses what the temp file already had. A server that ignores the byte range, or answers without a content length, corrupts the result or makes the download fail. A cut connection that is retried and then succeeds still leaves an error behind. When the download is queued, its Start is never reached. The installed file and the retained text should always match the full content, and Error should be empty whenever the download succeeds.

Right now, when the temp file exists and m_Overwrite is off, the download opens the temp file, seeks to its end and requests the rest. It then sets m_TotalFileSize to response.ContentLength plus startBytePosition and, for RetainData, allocates m_Data of that size. The bytes already on disk never reach m_Data, so text is missing the prefix. If the server replies with a full body instead of PartialContent, that body is appended after the old bytes. If ContentLength is -1 (chunked), the total becomes wrong and can be negative, which breaks the allocation and the DownloadSize >= m_TotalFileSize completion check. Separately, the catch for non-web exceptions writes m_Error on every failed attempt, so a cut stream followed by a good retry still reports an error. Start is a plain method that hides Operation.Start, so anything that drives the download through the base type skips it.

My plan is to make Start an override, as the config upgrade operation is also doing. m_Error should only be written once tries reaches zero. When resuming with RetainData, I seed m_Data from File.ReadAllBytes on the temp file. After GetResponse, if startBytePosition is above zero and the status is not PartialContent, I truncate writeFile, reset startBytePosition and DownloadSize, and drop m_Data so the full body is taken from the start. A negative ContentLength keeps the total at -1. The allocation gets clamped to zero, and once the stream ends without a stop request, the total becomes DownloadSize. Completion then also requires a non-negative total.

I prefer this to always forcing a fresh download, because honoring real ranges saves bandwidth. Some edge cases need care. m_Data seeded from the file is shorter than the final size, and the chunked case starts from an empty array. The code that copies read bytes into m_Data probably has to grow the buffer rather than assume it was sized up front, and that still needs a look. A stopped chunked download must not be treated as complete, which is why the total stays -1 when m_ShouldStop is set.

Tests should cover three cases, each starting from a temp file and each checking both the installed file and op.text: a resumed range download with RetainData, a server that ignores the range, and an unsized answer. A cut first answer followed by a range retry should finish with an empty Error.